The generated GP Power Tools dictionary wrapper exposes internal procedures like Check_Trigger_Project_Children, its sibling project-children functions, several MBS install and table functions, a debugger temp table and a registration form. Integrating code should no longer be able to reach or hook these. Everything else stays as it is.

Today `CheckTriggerProjectChildrenFunction` is a partial class deriving from `FunctionBase`. It has a private constructor so the shared instance is the only one, plus `instance`, `userProperties` and `documentation` fields. Its `InvokeBeforeOriginal` and `InvokeAfterOriginal` events attach handlers with `AttachType.Before` or `AttachType.After`, and removal ignores which kind was attached. The functions accessor hands out its `_Instance` under the name Check_Trigger_Project_Children. I am dropping that accessor along with the Set_Dex/Set_Net/Set_Parameter project-children accessors. Once that happens, nothing should point at this class, so I delete the class body too rather than leave an orphaned wrapper anyone could still attach to.

Because the class is partial and `_Instance` is not defined in this part, I still need to find and remove any other partial pieces of it. The same goes for the sibling wrapper types. Other function wrappers still use the `InvokeEventHandler` delegate, so it has to stay resolvable at namespace scope. I am declaring it next to `InvokeEventArgs` so it does not depend on anything being deleted.

A build should pin this down, together with a reflection check for two things:
- No type or accessor for these removed functions, the `MbsDebuggerContextTemp` table or the `MbsRegistrationProduct` form remains.
- `SetProjectChildren` and `MbsGetVersionInfoSystem` are still reachable, and their Before and After events still fire.